The skill editor is a tool scene that has no coverage in our tools tests, and the test harness cannot open it: it has no way to build the SkillEditor scene. Nobody would notice if the editor stopped working. I want the harness to load the skill editor the way the engine loads a scene. Then a test can check that picking a hero lists that hero's skills, that picking a skill casts it at the dummy target and finishes without killing the target, and that the pause control stops time. The code the skill editor relies on also has to compile under the harness.

ToolsTests already covers the battle playground through StartedGame. A test runs console commands like "click", "wait" and "screen" against object paths under a canvas prefix such as Menu or Drop. The harness's GameHost registers scene builders for "Home", "Menu" and "DEV_battle_scene", but it has none for "SkillEditor". So a test calling SceneManager.LoadScene("SkillEditor") has nothing to build. I'll register a BuildSkillEditor that does BuildSceneBasics and then instantiates the SkillEditor prefab from Resources. That mirrors BuildBattleScene and keeps the test opening the scene the same way the engine does, which is better than constructing the controller by hand.

The skill editor controller also has to compile in this context. It refers to React.Reactor, and inside the ElroRia.RiftWorlds namespace that probably resolves to the wrong React namespace. Qualifying it with global:: fixes that. A handful of unused usings there can go as well. The controller also seems to rely on a Team value named Ally, so I'll add Ally = Player next to the existing aliases in the Team enum.

The test adds an Editor path constant like the existing ones. It loads the scene, waits, and clicks the first HeroEntry(Clone). It then asserts that the screen shows the hero name "Aldric" and a "Shield Wall" skill entry, and that no Boot/TestingInformation line leaked through. Next it clicks the skill and reads SkillEditorController.Instance. At that point ExecutingSkillId should be 3, and the attacker's CurrentTarget should be the same object as TargetAdapter. This pins down that the click casts the chosen skill at the editor's own dummy and not at some other unit.

Skill execution takes time, so the test polls IsExecutingSkill with "wait 0.5" for at most 20 iterations and does not sleep a fixed time. After that it expects ExecutingSkillId back at -1 and the target still alive. Last, clicking TimeScale/PauseButton must leave Time.timeScale at 0. I should check that the test harness resets timeScale on dispose, or later tests could inherit a paused clock.